The transport energy calculation (lifts, escalators and moving walkways, goods lifts) no longer builds. It still refers to enum members by names that the shared Archivi and zone-collection types no longer carry. These are the hydraulic typology, the "no counterweight" option, the moving-walkway typologies and uphill mode, and two heated-zone filters. The class should compile again against the current enum names. Every coefficient must keep its present meaning: hydraulic P and Bil, the 0.3 factor for missing counterweight, and the walkway energy branch. Zone loading per calculation scope must still work.

The class reads each element's typology and options through enum members of the Archivi types. For lifts and goods lifts, P is set to 0 and Bil to 1 when the typology is hydraulic. Otherwise Bil is 0.3 when there is no counterweight and 0 in every other case. For escalators, Ef_En takes the slope branch only for the two moving-walkway typologies. Inside that branch, the first operating mode uses the (1 + gammas/tan α)/Hamm formula and the other mode uses the (−1 + gammas/tan α)·Hamm·sconto formula. All other elements use Ef_Arr·l·gammas/Hamm. The zone-loading routine picks a heated-zone filter from QuantoCalcolo.

The enums have been renamed to more descriptive members. E_TIPOLOGIA and E_TIPOLOGIA_MONTACARICO now use IMPIANTI_IDRAULICI, and the counterweight enums now use SENZA_MASSA. The walkway typologies are MARCIAPIEDE_MOBILE_INCLINATO and MARCIAPIEDE_MOBILE_ORIZZONTALE, and the first operating mode is IN_SALITA. The zone filter enum probably no longer has EDIFICIO_NO_LOCALE_RESIDENZIALE or PER_UI_NO_LOCALE_RESIDENZIALE. The other callers I am touching (lighting, envelope saving) are being moved to NESSUN_FILTRO and UI in the same way.

The formulas are fine. I only change the member names. The one-to-one mapping is hydraulic to IMPIANTI_IDRAULICI, NO to SENZA_MASSA, sloped walkway to inclined, level walkway to horizontal, and MODALITA_1 to IN_SALITA. That keeps every numeric result the same, as long as the renamed members are the ones meant by the old ones. I still want to check the enum declarations to be sure each pair really matches, because a swapped pair would compile and quietly flip a branch. The inclined/horizontal pair and the uphill mode are the riskiest. Both walkway typologies sit in the same Or test, so swapping those two would not matter. A wrong mapping for IN_SALITA would change the sign inside the escalator formula. I won't rewrite the IIf calls as If() or restructure them. The comment about all three expressions being evaluated stays true, and behaviour should not change beyond the names.

The zone filters are the part that is not a pure rename. For the whole-building case the nearest available filter is NESSUN_FILTRO. For the per-unit case it is UI, which the case above it already uses. If the old filters dropped residential rooms, that exclusion disappears here. Whether residential zones need separate handling in the transport calculation still needs a look. The Select Case lists E_QUANTO_CALCOLO.Una_Unita_Immobiliare twice, so the second branch can never run. I am only updating its filter name so it compiles. Any cleanup of that duplicate label should be handled separately, with a check of which value was intended.

Nothing else in this class seems to need changing for the build. ClasCarico, FrazCorsa and Npers lookups stay as they are. Other users of these enums elsewhere in the project may still use the old names and should be found by building the whole solution.

A test should run a hydraulic lift and a traction lift with no counterweight, and check that P is 0 and Bil is 1 for the first, and Bil is 0.3 for the second. It should do the same for a goods lift. It should also run an inclined walkway in the uphill mode and in the other mode, plus a normal escalator, and compare Ef_En against known values. Finally it should load zones for the Tutto and single-unit scopes and check which zones come back, especially residential ones.